Image uploads cannot be cancelled. UploadImage accepts a CancellationToken, but the token is never passed to the HTTP request, so cancelling has no effect and a slow or abandoned upload keeps running. Cancelling the token should abort the in-flight upload request.

The byte-upload Post<T>(byte[] postdata, string url) builds an HttpRequestMessage against mBaseUploadUrl + url, wraps the data in StreamContent, and calls httpClient.SendAsync(request) with no token. Its doc comment even says this overload cannot be cancelled. UploadImage takes a CancellationToken ct, but its comment says ct is not passed on. So the token stops at the service boundary. I'll give Post a CancellationToken parameter and pass it to SendAsync. I'm making it required, not optional, so every caller has to decide what to pass. UploadImage then forwards ct, and both stale comments go.

ReadAsStringAsync still gets no token, so cancellation reaches only the send. I need to check how the existing try block treats the exception a cancelled send raises. It might turn that into a failed response or let it propagate, and callers should get consistent behaviour either way. Any other callers of this overload must now supply a token, probably the same DefaultCts token used elsewhere. A test should cancel the token before the upload and assert that the request does not complete normally.